The meeting-member code in this class is hard to read because its names say the wrong thing. In `Submit`, the second parameter is called `meetName`, but it is the phone-number TextBox. The locals have names like `combomeetName`, `_meetName`, `ss` and `wr` that hide what they hold. The delete and stream-toggle handlers take a parameter named `_MeetingMembersInfo`. I want these names to describe what each value actually is, with no change in behaviour, so the next person editing the add-member, end-meeting or assistant code can follow it without decoding it first.

`Submit` takes two `object` parameters named `meetRole` and `meetName`, and casts them to a `ComboBox` and a `TextBox`. It reads `SelectedValue` and `Text` into `_meetRole` and `_meetName`, then calls `ValidatePhone(_meetName, _meetRole)`. The doc comment already says the second control is the number TextBox, so `meetName` is simply wrong. The validator treats the value as a phone number. The result of `SelectUserRegisterAsync` sits in `ss`, and the confirmation result in `EndMeeting` sits in `wr`. Elsewhere, `_selectUser` and `_MeetingMembersInfo` use underscore prefixes that normally mark fields, not locals and parameters.

The problem is only naming. The logic is fine: validation, building `SelectUserPhoneInfo`, the `"0"` status check, and the reload or error message are all correct. So I plan to rename each identifier to match what it holds and leave every expression alone. The parameters become `roleControl` and `phoneControl`, because the method receives the controls themselves, not their values. The cast results become `roleComboBox` and `phoneTextBox`. The extracted values become `role` and `phone`. `ss` becomes `response`, `wr` becomes `confirmed`, `_selectUser` becomes `selectUser`, and `_MeetingMembersInfo` becomes `member` in both `DeleteMeetingAssistant` and `OffOnCombinationStream`.

I considered going further. I could give `Submit` typed `ComboBox`/`TextBox` parameters, or take the role and phone values directly, which would remove the InvalidCastException risk the comment warns about. That changes the public signature and whatever binds to it, so it is out of scope for a rename. It also does not fit a change that promises identical behaviour. I also notice that the phone text is assigned to `UserName` on `SelectUserPhoneInfo`. With the new name this reads as `UserName = phone`, which looks odd, but that mapping is what the server request expects today. I leave it as it is rather than guess at the API.

Renaming public method parameters is not entirely free in C#. Any caller that uses named arguments (`meetRole:`, `meetName:`, `_MeetingMembersInfo:`) would stop compiling. Before I finish, I need to search the project, including any view markup that invokes these methods, for named-argument use. Callers that pass arguments by position are unaffected. I expect the callers are positional, but I need to confirm that. Nothing else in the file should need to change, because every reference to the old names is inside these method bodies.

Behaviour must stay the same in the edge cases. Both fields empty still shows only the role message, because `ValidatePhone` receives its arguments in the same order. `ErrorMessage` is still cleared first. A non-`"0"` status still shows `StatusMessage` and leaves the list as it is. Declining the confirm in `EndMeeting` still makes no request. The stream toggle still reloads nothing on success. The casts keep throwing InvalidCastException for the wrong control types.

Tests for this class should keep passing without edits. If coverage is thin, I would pin down a few points. `Submit` with no selected role sets the role error and calls no HTTP method. A valid role and number send a `SelectUserPhoneInfo` whose `UserName` is the TextBox text and whose `meetRole` is the integer of the selected value. A `"0"` response triggers a reload. Any other code puts the server's message in `ErrorMessage`. A false confirmation in `EndMeeting` results in no `UpdateMeeting` call.